The MgmtInterface-to-MgmtInterface copy mapper in MelnoTec.ERP.Connection.Mappers names its types as if they sat in the global namespace: global::MgmtInterface, global::MgmtInterfaceField, global::MgmtTableColumnWithTable and global::MgmtInterfaceMapping. These classes probably live in MelnoTec.ERP.Connection, so the mapper does not resolve to the real types and cannot copy interfaces. Copying an interface should work again, with every field copied and the nested fields, referencing column and interface mapping passed through the mapper. The mapper should be registered for the actual connection type. Related mappers such as the dialog mappers have the same naming problem.

Today MgmtInterfaceMgmtInterfaceMapper names every model type with a bare global:: prefix. That applies to the GeneratedMapper attribute, the TypeMapperBase generic arguments, the Map signature, the object it creates, and the nested mapper.Map calls for Fields, ReferencingColumn and InterfaceMapping. The mapper itself sits in MelnoTec.ERP.Connection.Mappers, and the model classes are probably in MelnoTec.ERP.Connection. A global-qualified bare name therefore points at nothing, or at something other than the intended class. The copy logic itself is fine: it returns null for null input, copies scalars such as ApplicationId, State, MappingTableId, HasError and Timestamp directly, and projects Fields with a null-conditional Select and ToArray. Only the type references are wrong.

I will spell out the full name, global::MelnoTec.ERP.Connection.X, everywhere the bare name appears. Another option is to drop the global:: prefix and let the enclosing namespace resolve the name. I don't want that, because sibling code under MelnoTec.ERP.Connection.Mappers.ServerV2Mapping also deals with MelnoTec.ERP.Connection.ServerV2 types of the same short names. A relative lookup could bind to the wrong MgmtInterface depending on where the code lives. A using directive does not help either, because global:: bypasses it. Full qualification is unambiguous and matches the style already used for the Mapping.Abstractions types.

The same fix is needed in the companion files. The MgmtDialog copy mapper has the same global-namespace names. The ServerV2 MgmtDialogMapper points at a nonexistent MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.MgmtDialog and should use MelnoTec.ERP.Connection.MgmtDialog. The partial ServerV2 MgmtInterfaceMapper and MgmtInterfaceMapper1 also need working Map bodies that use the qualified names. The attribute's typeof arguments must change together with the base class, or the registered pair will not match the override. The property list and the documented behaviour stay as they are: the three mapping ids are still copied without any check against the mapped objects.

A test should resolve the MgmtInterface to MgmtInterface mapper through the abstractions and check four things. It should return null for null input, and return a new instance with the scalar values equal to the source. A null Fields should stay null. Fields, ReferencingColumn and InterfaceMapping should come from the mapper's own conversions rather than be copied by reference. A small compile-level check that the dialog mappers resolve the same types would also help.